Event handlers for the quality-control forms (test property, test protocol, quality plan, complaint reason, test pool) create a document through the UDO factory, typed as its interface (ITestProperty, ITestProtocol and so on), and then have to cast it to the concrete UIUDOBean class just to fill it from the form or write it back. The casts are noisy. They tie UI code to one implementation class, and they hide mistakes until run time. We want these documents to be loadable from and to a form directly through their own interfaces, with unchanged behaviour.

Each handler in this file follows the same shape. It creates an ITestProperty with UdoFactoryClass.CreateDocument for ObjectTypes.otTestProperty. Then it writes `(activeSheetDocument as UIUDOBean).LoadFromForm(form)`, sometimes with a second `true` argument, changes a few fields, and writes back with `(activeSheetDocument as UIUDOBean).LoadToForm(form)`. This happens in the link-pressed handler that opens the group master data, in the matrix row click that sets the current words line, in the refresh wrapped in form.Freeze, and in both choose-from-list branches for CFL_GroupCode and CFL_WordCode. The other quality-control handlers repeat the same pattern with their own interfaces.

The need comes from the interfaces lacking these two operations. Callers have to reach past the abstraction to the concrete bean class. The `as` form is also a poor fit. If the factory ever returned something that is not a UIUDOBean, the cast would quietly yield null and the failure would surface as a NullReferenceException on the LoadFromForm call, far from the real cause. The TestProtocol handler uses a hard `(UIUDOBean)` cast instead, so the codebase is not even consistent about it.

I could tidy the casts into a helper or an extension method on object. That would still depend on UIUDOBean and still check nothing at compile time. The cleaner route is to make LoadFromForm and LoadToForm part of the document interfaces, probably through a shared base interface that ITestProperty, ITestProtocol, IQualityPlan, IComplaintReason and IQualityControlTestPool extend. UIUDOBean already implements the methods, so the concrete classes probably need no new code, only the declaration. The call sites then become plain interface calls, and the compiler rejects any document type that cannot load from a form. I still need to check that the types returned by the factory really derive from UIUDOBean for every object type used here.

The interface must carry every overload in use. That means LoadFromForm with just the form, and LoadFromForm with the extra boolean that the refresh and choose-from-list paths pass. The ComplaintReason handlers pass `formUID` rather than a form object, which is probably the form's UID string, so that parameter type has to be exposed too. I need to confirm the exact signatures on UIUDOBean and mirror them so that overload resolution picks the same method as before. The QualityPlan handler calls these methods on the result of `as IQualityPlan`, so it keeps the same null risk it has today; only the bean cast goes away.

Behaviour should not change anywhere. Field assignments such as U_TestPrpGrpCode, DS_TestPropertyGroupTableCode, the Words.SetCurrentLine(itemEvent.Row - 1) offsets, the Freeze/unfreeze in the finally block, and the rule that only non-add modes switch to update all stay exactly as they are. Beyond this file, every other handler that casts to UIUDOBean to load or unload a form should be converted the same way, so no stray casts remain. A search for "UIUDOBean" will find them.

A test should pin down that a document created by the factory for each affected object type can be used as its interface to call both LoadFromForm overloads and LoadToForm. The values read from a form should round-trip back to it unchanged. The choose-from-list path should still write the chosen group code, name and remarks onto the form. It is worth a compile-level check too: a document interface that lacks these members should now fail to build instead of failing at run time.